When a WindowConfig row has an empty ANCHOR, the window's view is created directly under UIRoot instead of under the UI camera object beneath it. Windows without an anchor should still end up under UIRoot's "Camera" child, so that they sit in the same place as anchored ones.

Today tWindow finds the parent with GameObject.Find(mRootName). It only searches further, via GameCommon.FindObject, when mAnchor is non-empty. So every window whose config leaves ANCHOR blank gets parented straight to the root object, outside the UI camera's subtree. I could require every config row to fill in ANCHOR. Instead I'm making "Camera" the default lookup when mAnchor is empty, because the parent search already sits in one spot in the code. An explicit anchor still takes precedence. If the root exists but has no "Camera" child, FindObject probably returns null. The existing parent == null branch then handles it, so I still need to check what that branch does.

The window tests build a bare "UIRoot". They now need a "Camera" child under it, and the parent-name assertion should expect "Camera". The class comment and the test's header comment should say UIRoot's Camera too.